The spot-check plan list window has no close button on its toolbar. Users who drive the app by keyboard or mouse can't dismiss it the way they close other windows. Add a toolbar button labelled 关闭(&C), with an Alt+C mnemonic, at the right end of the strip, that closes the list window.

FrmSpotCheckList builds its toolbar, toolSpotChecks, in the load handler. The buttons are the new-plan button, a separator, delete and refresh, each wired in the constructor to an anonymous delegate. Nothing on the strip closes the window, so leaving it means using the title bar. I'll follow the existing pattern. I'll declare a protected readonly ToolStripButton beside the others, with the text "关闭(&C)" so the ampersand gives the Alt+C mnemonic. Its Click calls Close(). I'll set Alignment to ToolStripItemAlignment.Right so it sits apart at the far end rather than next to refresh. It gets added after refresh in the same load handler, before LoadSpotChecks runs.

Close() on this form just raises the normal closing path, so any FormClosing logic still applies. Tests can find the button by its text, the same way other buttons are located. A test should check that clicking it makes the list form stop being visible.